No test today runs a whole disk image through the disk analysis with an ADF-Workshop database folder. Such a test should check two cases. On an infected disk, the analysis should name the bootblock virus and its source, mark block 0 as a virus, flag the infected file, note that xvs.library was not used, and report that boot behaviour was not run. On a clean disk, it should report nothing. A clean, correctly built disk should also end up with no volume problems. Without this, the pieces are only tested one at a time, and any faults between them go unnoticed.

The virus tests already set up a fake ADF-Workshop folder with WriteWorkshop and build bootblocks with Bootblock. Each piece is checked alone, but nothing opens a real disk image through DiskReaders.Open and DiskAnalysis.Run with a VirusChecker. I want one test that does this. It should run an infected disk and a clean disk and check what the report says for each.

To do that I need an ADF built by hand in the test. I'll write a small OFS image of 901120 bytes. The given bootblock goes at the start. The root is at block 880, with its bitmap at 881, and a single file uses header 882 and data 883. The root needs its hash table size of 72, the file's slot at the name hash modulo 72, the bitmap pointer, the secondary type 1 and a volume name. The file header needs its own key, the first data block, a one-entry block table, the size, the parent 880 and secondary type -3. The data block is an OFS data block (type 8) holding the bytes. Each block's checksum is written so the longwords sum to zero. For the bitmap, the sum starts after its first longword and goes into that longword. Every block from 2 to 1759 except 880 to 883 is marked free, packed as big-endian longwords.

Building a clean disk shows a real flaw. UsedButMarkedFree keeps blocks the bitmap marks free unless their Kind is OutsideFileSystem, Boot or Root. A block that really is free has Kind Free, so it passes that filter. On my clean disk every empty block would then count as "used but marked free". That probably ends up in Volume.Problems. The fix is to add BlockKind.Free to the excluded kinds and update the doc comment to say the list means blocks that hold something. I could instead fix it where the problems are built. But the property's meaning is what is wrong, so fixing it there helps every caller.

The bootblock checksum is done twice. BootBehaviour has a private ChecksumOk that adds the 256 longwords with end-around carry and expects all ones. The volume code already has AmigaVolume.BootChecksum. If the two ever disagree, a disk could pass one check and fail the other. So BootBehaviour should compare AmigaVolume.BootChecksum(bootblock) with the longword at offset 4, and the private method goes. I still need to confirm that BootChecksum computes the value Kickstart stores, probably with that field left out of the sum. Otherwise sound bootblocks would start being reported as "checksum wrong". The test helps here: the infected disk must reach "Not run: no 68000 sandbox in this build" and not the checksum message.

For the infected disk, the test should check several things. BootblockIsVirus is true. The single bootblock match is ("ADF-Workshop", "SCA"). Marks[0, 0] has symbol 'V'. There is exactly one file, it is flagged as a virus, and its source name is "Lamer". Unchecked contains an entry starting "xvs.library: Not added". The behaviour summary is the sandbox message.

For the clean disk, with a different bootblock and file content, the test should check these. BootblockIsVirus is false. The bootblock result is "Not in the database". Block 0 is not marked 'V'. InfectedFiles is 0. There is one file. Volume.Problems is empty, which is the check that pins down the free-block fix. Both runs write to the same path in the temp dir, so the second overwrites the first, which is fine. The name hash must be computed the same way the reader computes it, with upper-casing and the 0x7FF mask. Otherwise the file would not be found, and Assert.Single would fail for a reason unrelated to viruses.